The host console always starts scene 0 with the regular UIMain interface. There is no way to drive the older IMGUI test menu through it, so that menu cannot be exercised or scripted headlessly. I want an opt-in `--imgui` option on the host console that runs scene 0 with the IMGUI test menu in place of UIMain. The existing `Type` command should also be able to enter text into an IMGUI text field, picked out by the text it currently shows.

Right now `GameHost` always loads "Scene/UIMain" as `uiPrefab` for scene 0. `Type` only works by finding a GameObject by name and taking the `InputField` under it. IMGUI text fields have no GameObject, so `Find` can never reach them. I'll add an `imgui` constructor parameter, defaulted to false so existing callers keep UIMain. I'll store it in a readonly field and use it in `Load` to choose "Scene/UI" or "Scene/UIMain". The console's argument loop parses `--scene` and `--data` with values, but `--imgui` is a bare flag, so checking `Array.IndexOf(args, "--imgui")` is simpler than threading it through that loop.

For `Type`, I'll treat a target wrapped in double quotes as the text a field is currently showing. I strip the quotes and, if `GUI.Drawn` contains that string, route to `GUI.Type` and then wait `CommandSeconds`. The `Length > 1` check stops a lone `"` from being read as empty quotes. Anything else falls through to the old InputField path unchanged, and so does a quoted string that isn't drawn. The IMGUI menu itself needs fixes so it runs at all. It gets a non-null `starMarks` and its life count at start. Its BOOSTERSELECT payload becomes a list, and it reads the status keys "move" and "stars". A test should start with `--imgui`, type into a field by its quoted text, and check that an unquoted name still goes to the InputField path.